In the path animation editor, turning the mouse wheel on a selected camera does not turn it any further. Each notch overwrites its rotation with a small fixed value, so the user cannot go past a few degrees. Wheel turns should add up, turning the camera step by step in either direction.

In the wheel handler of PathAnimEditor, when a figure is selected, the code sets actFigure.Rotation to e.Delta / 20. One notch of 120 gives 6 and −120 gives −6 by integer division, and the result replaces the rotation instead of adding to it. So the camera always lands on one of a couple of values however many times the wheel turns, and the existing rotation is lost. The fix is to add the computed step to Rotation rather than assign it. I keep the same divisor, so each notch still turns by 6 and −6 in the other direction.

The refresh and the RotationChanged event still fire afterward. Listeners now receive the summed value, which is probably what they expect, but subscribers still need a look to confirm that. With small deltas, integer division truncates to zero, so some high-resolution wheels may not register. The rotation also grows without wrapping, which the consumers of Rotation may need to tolerate. I also update the class summary to say the wheel turns the camera. A test should check that two forward notches give 12 more than the start and that a backward notch subtracts 6.